For thin-walled lipped channel frame families ("GS-薄壁卷边槽钢框架"), the beam-size lookup only reads width, height and x offset. The wall thickness is ignored, so fT1 and fT2 stay at the 0.1 default and channel sections come out with the wrong thickness. The lookup should return the family's real thickness.

GetBeamBH sets defaults first: fB and fH to 0.4, x0 and y0 to 0, fT1 and fT2 to 0.1. It then picks parameter names by family name and reads only the names that were set. The channel branch sets sb, sh and sx0 but no thickness names, so fT1 and fT2 keep 0.1. The existing comment even cites this as its example of a default staying in effect. The fix is to assign st1 and st2 in that branch. Both point to the same name "t", because a lipped channel has one uniform wall thickness and the family probably exposes it only as "t". Giving both the same name reuses the existing read loop, so I don't need a separate assignment after the lookup.

Reading the same parameter twice should be harmless. I still need to confirm that the loop handles two targets sharing one name and does the same feet conversion for both. The comment also needs a new example. The Z-section branches define no offset names, so x0 and y0 stay 0 there. A test should check that a channel symbol with t set returns that converted value in both fT1 and fT2. It should also check that a symbol without t still returns 0.1.